The game-over tests check the ending differently in each scenario. Losing the last life to an enemy checks everything. Falling off the level checks only the MiauEcho sound and the game-over panel, not that the score and timer are hidden. Running out of time never checks that the cat is gone. A regression in any of these paths could go unnoticed. Every way of losing should be held to the same full definition of "game over". The tests also need to keep compiling now that the engine's list of objects has a new name.

Three tests in JuegoTests end in a game over. Each one writes its own closing assertions. The enemy test checks five things: the console contains "♪ MiauEcho 0.08", Puntaje and Tiempo are not visible, Buscar("Gato") is null, and PanelGameOver is visible. The fall test, which moves the cat to x 55 and waits until it is gone, checks only the sound and the panel besides Vidas() being 0. The timeout test checks the sound, the hidden score and timer, and the panel, but never that the cat was removed. Nothing in the tests marks these gaps as a deliberate choice.

I'll move the five checks into one private helper next to the other helpers in the region, with a short comment saying what "game over" means. All three tests will call it. The per-test assertions that really differ stay in each test: Vidas() being 0, and Tiempo reading "0" in the timeout case. I could instead add the missing lines to each test, but then the three copies would drift apart again. In the fall and timeout tests the cat-null check already holds at the moment the helper runs, because the test waits on !Buscar("Gato") first. The new real coverage there is the hidden score and timer in the fall case, and the explicit cat check in the timeout case.

The engine now exposes its collections as objects and scripts instead of sceneObjects and sceneScripts. So Buscar has to switch to Engine.objects, and the console harness in Program needs the same rename in Clic and in its screen dump. That harness also drops its truthiness guards on vidas and panels. Whether those entries can still be destroyed while the harness reads them probably needs a look once the engine change is in. The tests should then pin down the same full end state for all three ways of losing.